The console logger for the ET-2217H analog-input device is hard to read and maintain. Its status flags are named chk1, chk2 and chk3 with no hint of their purpose. The values read back from each log file are named sampleRate, dateTime1 and dateTime2, although sampleRate is used as a sample count and sits close to the separate samplingRate setting. The buffer size is also written in an odd roundabout way. I want clear names and a plain allocation so the capture and read-back code can be followed, with no change in what the program does.

The program uses three booleans for three unrelated jobs. chk2 controls the loop that keeps prompting until the typed text matches the IP pattern. chk3 controls the capture loop and becomes true on a start-logger failure, when total reaches samplingRate * 8, or when Q is pressed. chk1 holds the result of each HSDAQNet call in turn, HS_StartLogger and then HS_GetTotalSamplingStatus. Because the names are numbered, a reader has to trace every assignment to learn what each one means. I'm renaming them by role: ipEntered, stopCapture, and ok for the flag that simply carries the last call's success. The initial false assignments stay as they are, just under the new names.

The read-back section is more misleading. HS_GetLogFile_AIScanSampleInfo fills three out values, and the first is stored in sampleRate. That value is then used as the length of the float array and as the count passed to HS_GetLogFile_AIData. So it behaves as a number of samples, not a rate. The name also sits right next to samplingRate, the configured value used in the capture loop's stop condition, and that invites confusion. I'm calling it sampleCount. The two strings become dataTime and startTime, matching the argument order the call already uses. That this order reflects what the library really returns is my inference, and it still needs a check against the HSDAQNet documentation. I'm only changing the local names, not the order of the arguments.

The allocation new float[sampleRate - 1 + 1] reduces to new float[sampleCount]. Since the value is a uint, the old form depends on wrapping arithmetic when the count is 0. In the default unchecked context 0 - 1 wraps and the + 1 wraps back, so the result is the same. Under checked arithmetic it would overflow before reaching the intended length. Writing the count directly removes that trap and states the intent.

The comments already describe what happens with an empty array and that the print loop needs at least 40 values. I'm updating them to the new name so they still refer to a real variable. The same goes for the comment next to the hard-coded assignment before the first error check. This work is limited to naming and that one allocation, so the program's behavior stays as it is.

Nothing outside this method needs to change. All the renamed variables are locals, and the library calls receive the same arguments in the same positions. I considered renaming samplingRate as well, or splitting ok into one flag per call. I left both alone: samplingRate already names what it is, and one reused success flag is a common pattern once it has a clear name.

A test should confirm the behavior is identical. The IP prompt should repeat until the input matches the pattern. Capture should end on Q, on a start-logger failure, or once total reaches samplingRate * 8. For each log file, the data array length should equal the count returned by HS_GetLogFile_AIScanSampleInfo, and the same count should reach HS_GetLogFile_AIData. A build with checked arithmetic turned on is also worth running, to confirm the allocation no longer depends on wraparound.